The report-letters class no longer builds. Its pieces, spread over several files, each carry their own private copy of the helper that turns a client or reference-number list into a quoted SQL IN list. Several of those copies share a name. One declaration of the class is not marked partial, and another names its base class differently. I want one shared list helper, a consistent class declaration, and every report filter to quote its list the same way.

The helper that turns a list into SQL values lives here as ToSqlInList. It takes input such as ('A','B') or A,B, trims it and strips a surrounding pair of parentheses. Two Where clauses call it for Cclientboid and one for cmfrrfnumber. The other pieces of RptLetters each define their own variant: EscapeSqlText appears in three files and BuildSqlTextList in two, along with SqlInList, BuildSqlInList and BuildLetterSqlInList, and another ToSqlInList. Inside one partial class those duplicate names clash. One file also declares RptLetters without partial, and another derives from ValidateConnection.ValidateConnection through a using directive. I am removing those copies, making every declaration partial against the plain ValidateConnection base, and keeping one helper here under the name ToSqlValueList. This file's three call sites move to that name. Callers in the other pieces probably need the same update, and whether this copy is really the only survivor still needs a look.

The copies do not behave the same, so settling on one changes output for some inputs. BuildLetterSqlInList drops empty items. SqlInList and BuildLetterSqlInList strip every surrounding quote with Trim('\''). The rest remove only a matched pair and turn '' back into ' before escaping again. A test should check that ('A','B') and A,B give the same list, that a value containing an apostrophe comes out doubled exactly once, and how a trailing comma or an empty item is handled, so reports that used to skip blanks do not start emitting '' entries.